When a script shows more than one scene object, every scene after the first lands in the wrong place. It reads the y of the previous scene as its x. Each scene should appear at its own x and y from the script so that layouts display as authored.

Right now the show-scene case instantiates the prefab from order_name_gameObject[condition_cos]. It takes x from order_pos_x[condition_cos] and y from order_pos_x[condition_cos + 1], then increments condition_cos by one. The existing comment admits the mismatch. Each scene eats two position slots, but the cursor moves by one. So the first scene is correct, but the second reads the first scene's y as its x. From there the pairs drift out of step. The fix is to index the position array at 2 * condition_cos and 2 * condition_cos + 1. That keeps condition_cos as a plain per-object cursor, which it still has to be for order_name_gameObject.

I could instead advance condition_cos by two. That would break the object lookup, and probably any other case that shares the cursor, so I avoid it. I still need to check how order_pos_x is filled and whether other cases use it with the same stride. A test should place three scenes with distinct coordinates and assert each one's position.